The species-grouping loop in AnimalChanger is hard to follow because of its variable names. The outer loop variable is called `band` even though it holds a group of animals sharing one species hash. Inside, the score and weight range for one sex is called `band2`, which is the name that actually deserves `band`. Anyone working on the diamond or heavy passes has to figure out which "band" is which. I want the names to match what they hold, with no change to which animals get edited or to the values they get.

Right now the outer loop in AnimalChanger groups non-scripted animals by `a.Species.Hash` and calls each group `band`. It turns the group into `animals` and takes `ranges` from the first head. Further in, both the diamond pass and the top-weight pass bind a per-sex range to `band2`. The diamond pass uses `ranges.Male`. The heavy pass uses `ranges.For(sexOf[a])` and skips when that is null, when the head is in `greatOnes`, or when `a.IsGreatOne`. The `2` suffix only exists because the outer loop already took `band`, and `band` is the word the comments use for a sex's range ("takes the male band here").

I'll rename the grouping variable to `species` and give the inner ranges the freed-up name `band`. The other option is to keep `band` outside and pick a new name inside, such as `sexBand`. I'm not doing that because the outer name is the misleading one. The inner blocks are separate `foreach` bodies, so each can declare its own `band` without clashing. That only works once nothing in the enclosing scope uses the name, so I need to check that no other use of the outer `band` exists between the two passes.

Behaviour must stay exactly the same. The ranges passed to `At` stay the same: `MinScore`/`MaxScore` and `MinWeight`/`MaxWeight`, with the same `Between` fractions (0.970–1.000 for score, 0.850–1.000 for weight, 0.900–1.000 for heavy). The `HasScore` guard and the null check also stay. Existing tests that fix an rng seed and compare the edit plan should pass unchanged, and that is the check I'd rely on. Separately, in SessionReceipt, `now4` becomes `afterKeys` in the same spirit.